Some UI tests drive modal search and import dialogs by queuing a click with BeginInvoke as soon as the form opens. These dialogs' Load pumps messages and resets their cancel state, so the queued click can run too early and get undone. Tests need a shared, reliable way to act only after a dialog has actually been shown.

Right now one test class has a private static helper, Later. It reads Form's non-public shown_raised field. If the form has already been shown, it BeginInvokes the action. If not, it waits for the Shown event and then BeginInvokes. Other tests still call f.BeginInvoke directly inside their Act callbacks. For frm検索_本部, frm検索 and frm取込一覧 that is fragile: Load pumps messages, so the queued click can fire before Load finishes. That Load also resets IsCancel, which wipes out the click's effect.

I'm moving Later into the shared base class as a protected static, next to Call and Pump, and having it return true. An Act lambda can then be written as "f is X && Later(...)" or "return Later(...)" instead of discarding BeginInvoke's result. I'm keeping the reflection on shown_raised, because a form may already be past Shown when Act sees it. The old private copy has to be deleted so nothing shadows the base helper. The 過去データ取込 test also has to return true for frm台帳ダウンロード, which closes itself.